When the Market screen opens with no product selected, it defaults the session province to P1. But the leader/competitor queue it then shows can belong to a different product. The displayed leaders should always be those for the product currently being viewed, starting with product 1.

When CurrentProduct is empty or the session "Province" is "0", the initializer sets the session's Province to "P1" and switches the menu. It leaves CurrentProduct itself empty, so anything later that keys off CurrentProduct still thinks no product is chosen. Separately, the response handler stores any non-empty market-queue result into the "CompetitorQueue" session. It does this whatever request it answers. So if queues for several products come back, the last one to arrive wins and overwrites the leaders. Label_queue can then show product 2's or 3's leaders while P1 is on screen.

I'll assign CurrentProduct = "P1" along with the session value. In the handler, I'll keep the queue only when KeyCode equals "MarketQueue" plus the para with its "P" stripped. That matches the reply to the product requested. I'd rather filter on arrival than serialize the requests, since the key already identifies the product. The test should seed a company that leads product 1 only and assert the exact leader list in Label_queue.